The test helper that drives the game only captures what the game writes to standard error (the exceptions it logs) when a test opts in with a special line. A test that forgets that line never sees those exceptions. Logged errors should always appear in the captured output, with no opt-in.

At present RunStart keeps an `errors` flag that starts false. The ErrorDataReceived handler appends a line to the output only when that flag is set, and the flag is set only when the input line "errors:" is reached. Standard error is therefore dropped until a test asks for it. A test that omits "errors:" silently loses the exceptions the game logs, so it can pass while the game is throwing.

I am removing the flag and the "errors:" handling, so the error handler appends every non-null line under the same lock the output handler uses. The doc comment needs to say that standard error is always included. Every caller that passes "errors:" has to drop it: this test and the money test in another file. Any other callers probably need the same check. If one were missed, "errors:" would no longer be caught, and it would probably be typed into the game as an ordinary line. This test's regex, which expects exactly 4 matches, still needs to hold with standard error always mixed in.